The info and list drawing code in this controller is hard to follow and easy to break. Mode checks and the venturer page size are bare numbers. The treasure counters are named t1Cnt through t4Cnt, but the numbers do not match the rarity each one counts. GetListNumber uses parameter and local names that hide what they mean, and the save/load screen keeps a variable it never uses. I want the code to read clearly and to match the named mode values used elsewhere in the controllers, with no change in what is drawn or how clicks are resolved.

The draw code checks `GetModeSub3rd() == 1` to decide whether to render the floor-info panel. The venturer list compares `GetVenturerCount()` against a literal 8. It also passes 8 to `GetLastPage` and uses 8 as both the page stride and the loop bound. Sibling controllers are moving their sub-mode switches to named values such as `S3_MNS_BOSS`, `S3_MNS_DELETE` and `S2_LOAD`. The other branches of this same method already compare against `S3_OPT_LOAD` and `S3_OPT_SAVE`. That leaves this `1` and the four 8s as the odd ones out, and the 8s must change together or paging drifts.

The treasure counters are the most misleading part. `t1Cnt` counts `RoomTreasure.RARE4`, `t4Cnt` counts RARE3, `t3Cnt` counts RARE2, and `t2Cnt` counts RARE1. The counting is correct, and the later switch on `rtr.Rank` reads the right counter back. Still, anyone touching one side would assume `t1` means rare 1 and wire it wrongly. I'll rename them after the rarity they hold: `rare4Cnt`, `rare3Cnt`, `rare2Cnt`, `rare1Cnt`. Both the increment block and the display switch have to be updated in lockstep. Each `RoomTreasure` case must keep pointing to the same count it reads now, so the " × n" text beside each treasure icon stays the same.

For the mode check, I'll introduce a named constant for the floor-info sub-mode with value 1. For the venturer page size, I'll use one with value 8. I'll put them next to the other `S3_` values this controller already references, so callers and draw code share one definition. I still need to check that whatever code sets this sub-mode uses the same value. The alternative is to leave the literals and add comments. I'm rejecting that because comments don't keep four copies of the page size in sync.

In `GetListNumber`, the parameter `num` is really a page size, since it is multiplied by `bPage`. The local `count` is really the index of the row under the mouse, or -1 when there is none. I'll rename them to `size` and `index`. The loop bound `i < 10` and the hit-test rectangle stay exactly as they are, and callers such as the trap list still pass 10. So this is a naming change only.

In the load/save branch, `svCnt` is assigned from `GetSaveDataNumber()` and never read. The loop tracks its own `svDataCnt`. I'll drop it. That does leave `GetSaveDataNumber()` uncalled in this branch, so I should confirm that the method has no side effect the draw relied on.

Edge cases are about preserving behaviour. With exactly 8 venturers, the page indicator must still be hidden, because the comparison stays strictly greater-than. With 9, it must show page 1 of 2. On the last partial page, the loop still stops at `GetVenturerCount()`. A test should fix the per-rarity counts on a floor that has a mix of treasure ranks, and check each number against its icon. It should also cover venturer paging at 8, 9 and 16 entries. Finally, `GetListNumber` should still return the absolute index for rows on page two and -1 outside the list area.